In the Mac remote's survey window, every time a survey is resumed or repeated, another set of countdown and voter-count handlers is attached to the shared socket helper, and the connection is started again. Updates therefore get handled more and more times as the window is used, and extra connections are made. Each window should set up its socket listening once. It should reconnect only when an earlier attempt has failed, and subscribe to each survey's channels only once. That way repeated resumes behave the same as the first start.

Right now ConnectToSocketAndListen adds three handlers to the window's single SocketHelper on every call: a console logger, SocketCountdownMessageReceived and SocketVotersCountMessageReceived. It also calls sh.Execute() every time and subscribes to the current survey's countdown and voters channels once that connection completes successfully. The doc comment itself admits the handler count grows with every resume or repeat. Since resume and repeat both go through this method, each later countdown or voter message fires the handlers several times, and a new connection attempt is made each time.

I'll keep the connection Task in a field. A null task means this is the first call, so that is the only time the handlers get attached. Execute is called when the task is null or IsFaulted, which allows a retry after an unreachable server but doesn't reconnect when things are healthy. I'll also record the survey id I last subscribed for, and I'll clear it whenever a new connection starts so the new connection gets the subscriptions. Subscriptions are chained with ContinueWith on the stored task, so if the connection is still pending, the subscribe waits for it. If it's already done, the continuation runs right away.

Some edge cases. A repeat probably creates a new survey with a different Id, so it gets subscribed on the existing connection. A resume of the same survey subscribes nothing new. A task that was cancelled rather than faulted won't be retried, and I should check whether Execute can end that way. The old survey's channels also stay subscribed, and that is probably harmless. Tests should check that one countdown message after several resumes triggers SocketCountdownMessageReceived exactly once, that Execute runs again only after a fault, and that each new survey id gets subscribed exactly once.